The ground-snapping script reuses vague names. `newPos` is really the start point of a downward ray, `tmpAutoDropOf` holds the child's offset component, `adOff` holds its stored vertical offset, and a second `newPos2` is built only to be assigned. Because the code also writes a real new position, calling the ray origin "newPos" suggests a placement that never happens. I want these names to say what the values are, so the offset, placement and angle logic reads clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project's scripts.

Today each of the three per-child routines builds a point 20 units above the child and casts a ray down from it. The first routine gets or adds an AutoDropperOffset on the child. It stores yOffset as 0 when the ray misses, or as hit.point.y minus the child's y when it hits. UpdateOffset reads that stored offset, using 0 when the component is absent, and on a hit moves the child to hit.point.y minus dropOffset minus the offset. UpdateAngle casts the same kind of ray before it aligns with normals. The logic is fine. The trouble is purely the names. "newPos" is the ray's origin, never a position the child takes. "tmpAutoDropOf" and "adOff" are shorthand nobody reading cold would decode.

I'll rename the ray origin to rayStart in all three routines, so the repeated construction reads the same everywhere. The component local becomes dropperOffset. The float read from it becomes yOffset, matching the field it mirrors. The throwaway newPos2 goes away, and the new Vector3 is assigned straight to child.position. The code also suggests a bigger refactor: the ray origin and raycast are repeated three times and could move into one shared helper. I'm holding back from that. This pass is a rename sweep, and the other scripts in it get the same treatment, such as dropping temporaries and removing redundant GetComponent calls. Merging raycast code would make the review harder to check line for line as behaviour-neutral.

One edge case needs care. Naming the UpdateOffset local yOffset is only clean if AutoDropper has no field of that name that the local would shadow. C# allows the shadowing, but a reader could confuse the two, so I still need to check the class's fields. dropOffset is a field used next to it, so I must make sure the subtraction still reads the field, not a local. The null path has to keep giving 0, and the miss branch in the first routine must still write 0 to the component. The comment about casting from 20 above should stay with the rayStart lines it explains.

There's nothing else in this file to update. These are locals, so no callers, serialized fields or other scripts depend on them. To confirm nothing changed, a test should drop a child over a collider and check the worked example in the comment. A hit at 5 with dropOffset 0.2 and a stored yOffset of 0.5 should put the child at y = 4.3. A second child with no AutoDropperOffset should sit at 5 minus dropOffset. A child with nothing below it should keep its position.